In the AStore widget, confirming the "submit comment" or "delete comment" prompt does nothing: the comment is neither posted nor removed. Accepting either prompt should carry out the action, and declining it should still cancel, so users can manage their comments.

Both handlers open a confirmation through Manager.MessageBoxPopup, using ConfirmSubmitComment and ConfirmDeleteComment. They go on only when the result equals MessageBoxResult.Yes, and otherwise they return. Because confirming never gets past that check, these prompts probably show OK and Cancel buttons and return OK. A Yes result can then never arrive, so every path returns early. The fix is to test for MessageBoxResult.OK in both places. I could instead switch those prompts to Yes/No buttons, but that means editing shared message definitions that other code may depend on. Matching what the popup actually returns is the narrower change.

Cancel, closing the box, or any other result still returns, as it does now. The comment about the confirm box coming before the busy check still holds: a second click while a request is pending still asks, then does nothing. I should also search for other MessageBoxPopup calls that compare against Yes and check which buttons those prompts show. A test should stub the popup to return OK and check that the submit or delete goes ahead. It should also stub Cancel and check that nothing happens.